The URN-fixing methods in these message bodies check twice that each local key maps to a non-empty global URN. A combined guard already returns false when either mapping is Guid.Empty, and then each field is tested again before it is swapped. The second check can never fail, so the dead else-branches and stale comments make the code harder to read. Remove the redundancy and keep the behaviour exactly the same.

In each of these methods, for example the one that swaps entity and structure.hostContainer and the one that swaps shareeTheme and situation.inTheme, there is first a combined guard. It returns false if either lookup in localAndGlobalUrns is Guid.Empty. After that, each field gets its own if/else with the opposite test. Once past the guard, both mappings are known to be non-empty, so those else branches are unreachable. The nearby comments, such as "replaced only after the entity urn has been accepted" and "an empty mapping stops here with false", describe a failure path that never happens. I will reduce each method to the guard followed by two plain assignments. The trailing return true stays.

One thing to check is ordering. The second lookup uses the container or theme field, not the first field that was just reassigned. Replacing entity therefore cannot change the key used for hostContainer. Because the fields are separate, the result is the same as before. The same cleanup applies in the sibling message-body files, so they stay consistent. Tests should cover three cases: both URNs mapped returns true and both fields are rewritten; either one mapped to Guid.Empty returns false and neither field is touched; a missing key returns false wherever a ContainsKey guard comes first.